Zeroing the U axis misbehaves on controllers that report neither 0x2000 nor 0x4 in their control properties, for example a controller 1.04 reporting ControlProps 3. The zero command goes out, but then nothing follows. The controller never receives the position frame and no acknowledgement is awaited. The error code still comes back 0, so the caller believes U was zeroed while the recorded U position is unchanged. U zeroing on these controllers should actually complete, or else report an error. It must not claim success while the position stays put.

In UAchseNullen, after SendBef(45, SYN, …) succeeds, the branch for ControlProps without 0x2000 does real work only when 0x4 is set. Then it sends X, Y, Z and U as four longs and handles the reply. Without 0x4 it falls through with ErrorCode still 0. The controller is left waiting for the coordinates that should follow command 45. The host waits for neither ACK nor ENQ, and DAT.A.PosIstU is never reset. The caller sees success for something that did not happen. The comment above the branch even states this as intended behaviour.

I could bail out with an error for such controllers. But these controllers already get coordinate frames, and the frame format is known from SendKoordinaten. With 0x20 clear, it sends X, Y, Z as PosIst values times 100 (1/100 mm), plus U only if 0x1 is set. With 0x20 set, it sends X, Y, Z in steps, as PosIst divided by the AchsFaktor of each axis. I will add an else branch that sends exactly that frame. For U I will send the uu value the 0x4 branch already uses. Then it waits for ACK and after that ENQ, stopping at the first error. Only on success does it set PosIstU and RealSpoolSchritteU to 0 and copy that into StepsIstU. I should still check that this matches how SendKoordinaten orders and scales its fields, and that uu is the right U value there. The comment above the branch needs rewriting to describe the new frame.

A test should use a controller reporting ControlProps 3 with PosIstU set to 5, call UAchseNullen, and assert that either err is nonzero or PosIstU is 0. That pins down the invariant without fixing which protocol answer the simulated controller gives.